Plugin loading quits too easily. If one file in the plugins folder is not a valid assembly, or a plugin uses a Name that is already registered, every file after it is skipped. Files ending in ".DLL" are ignored altogether. Loading also runs in the background while other code reads and walks the plugin registry. I want a bad file or a duplicate name to be logged and the load to carry on. Upper-case extensions should load too. A plugin that is already registered must stay as it is after a reload.

Right now the loader loop keeps only files whose FileInfo.Extension equals ".dll" exactly, so ".DLL" is skipped. Each matching file goes to AddPlugin. AddPlugin's catch does `throw e`, which loses the original stack trace. The exception lands in the caller's catch and ends the loop, so one broken assembly stops every file after it. AllPlugins.Add also throws when a Name is already used, so calling the load a second time fails on the first plugin that is already known.

I want each file to fail on its own. One way is a try/catch around the call inside the loop, but AddPlugin already has a catch, so the simplest fix is to make that catch log through MemoryData.GetInstance().SysFrameLogger.Error with the message and return. That handles an unreadable file and a duplicate Name the same way. For a duplicate, the existing entry in AllPlugins stays untouched. The extension check becomes Equals(".dll", StringComparison.OrdinalIgnoreCase).

Loading probably runs off the UI thread. GetPlugin and the disposal loop over AllPlugins can run at the same time, and a Dictionary is not safe for that. AvailablePlugins is already guarded by locking on itself, so I follow the same pattern for AllPlugins: lock it around the Add, around the foreach that disposes IsLogonModule plugins, and around the ContainsKey and indexer in GetPlugin. The test should drop a non-assembly "Broken.dll" into Plugins and run LoadPluginsByAsync again. It should check that the load reaches its completion log line, and that GetPlugin("TradeSystem") still returns the same instance as before.